Subscription attributes are returned for any subscription id without checking the caller's finance access to the owning company. The unfiltered subscription listing does the same across companies. Both should respect company finance access, and an unknown subscription should give an empty result.

Right now the attributes Post selects every SubscriptionAttribute matching request.SubscriptionId and returns it directly, with no company context at all. I first load the Subscription by id. If it doesn't exist, I return an empty list rather than throwing, which matches what the plain select would have returned. Otherwise I call CheckAccessToFinance with its CompanyId, passing true as the other call sites do. An access check before loading would need a company id the request doesn't carry, so the lookup has to come first.

The listing query already capped with Take(5000) is the other gap. When CompanyId, DepartmentId and DepartmentIds are all absent, or DepartmentIds holds at most one entry that is 0 (an empty list also passes), the results can span many companies. Those filtered paths are probably checked elsewhere, but that needs a look. For the unfiltered case I check access against the distinct CompanyIds in the result, after selecting. I still need to confirm how CheckAccessToFinance treats an empty list. Tests should cover an unknown subscription, a caller without access to the subscription's company, and an unfiltered listing that includes a company the caller lacks access to.